The sales target code registers its runtime properties (currency, date from, date to) with data type and content type names like Int64, DateTime and Auto. These don't match the names the BW2Browser enums actually use, which are the t-/ct-prefixed members such as tInteger, tDate and ctNormal. The properties should be registered with the enum members that exist, so the code builds and the runtime fields behave as intended.

Right now OnCreate adds Runtime_Currency_ID as BusinessPropertyDataTypeEnum.Int64, and Runtime_DateFrom and Runtime_DateTo as DateTime, all with ContentType.Auto. The same wrong pattern shows up in the sibling sales target file, the general ledger validation, the CRM account forms and the licensing form. There the equivalents use Int64, Integer, Decimal, DateTime, Boolean, String, Text, ItemReference, with Auto, Default, Normal or None. The probable cause is that these registrations were written against guessed names, not the enum's real t-/ct-prefixed members. The fix is to map each one to the actual member: the ID becomes tInteger, the dates become tDate, and the content type becomes ctNormal. I'll keep the nullable flag at true and the trailing 0 exactly as they are.

I'm not adding a mapping layer or aliases. The call sites only need correct enum values, so a direct replacement keeps things minimal. One mapping needs care: the dates go to tDate, and I should check whether a date-time member exists that the OnLayout month logic would need for time components. The comment about every month turning read-only without a parent item describes default-value behaviour, and this change doesn't touch it. A test should confirm that the three properties exist after creation, carry the expected data types, and start from their defaults.